When I double-click an object in the design, such as a PDU, change a value in its editor like Heat Load, and press OK, the new value is applied, but the design does not show as changed. Project settings edited from the Simulation menu do get marked as changed and are written by File > Save. Editing an object's own value should behave the same way. The design should be marked changed, and File > Save should write the file. Without this, the user can lose edits, and nothing tells them there is unsaved work.

The commit path is `ApplyValues` on the editor view spec. In order, it takes the undo snapshot, fills and writes the working copy back to the source, and then calls `RefreshPending` on `context.CurrentRootDocument` when there is one. It never tells the document that it has changed. So an object's value OK'd in its editor lands in the model, but the changed state that drives the title and File > Save stays clear. The Simulation-menu settings editors are already covered by `MarkedChangesTest`, which checks `SaveJobsTest.ShownAsChanged()` and that the file is written. That means some other route marks those settings; I should confirm which one, so I don't end up marking twice in a way that matters.

My fix is to call `DocumentHasChanged(context)` right after `RefreshPending`, inside the same null check on the root document. I could instead mark the change in each object setter or in the specific editor. But `ApplyValues` is the single full commit every editor goes through, and it already refreshes the document, so marking there covers every object type at once. I also need to update the method's summary so the listed order of steps includes "mark it changed."

There are a few edge cases. If there is no current root document, nothing should happen, and the existing guard already handles that. The call sits inside the block whose exceptions are reported to the message library and not rethrown, so a failure there still stays contained. An OK with no real edit will probably now mark the design changed too. That seems acceptable, but I should check whether `ApplyValues` runs in other situations, such as a non-OK apply, where a spurious changed flag would annoy users.

For the test, I'll pull the save-and-verify part of `SetAndSave` into a helper. The helper saves to a scratch location, records the time, runs an edit action, asserts the design shows as changed, answers the save dialog for File > Save, and checks that the file's write time moved forward and that `IsModified`/`IsPostModified` are clear. `SetAndSave` then just passes its menu-driven edit to this helper.

The new test adds a PDU to the document and opens its editor the way a double-click does, through the `EditorUnitsTest` helpers. It sets the Heat Load field's units to W, types 1500, and fires `FireEditorOK`. Then it runs the shared save checks and asserts that `HeatLoad` reads 1500 W. This pins down three things: that the value reached the object, that the document was marked, and that the mark led to an actual write. I'll also widen the class summary so it covers object editors, not just project settings.